ChallengeTracker keeps its own hand-written lazy singleton instead of using the shared handler base class the project probably uses for other global handlers. The login-streak tracker should be reached the same way as the other handlers, with the same lifetime and access pattern, so its singleton behaviour is consistent and the boilerplate goes away.

Right now ChallengeTracker holds a private static instance and a public static Instance getter that builds it on first use with new ChallengeTracker(). The streak data itself, loginStreakStart and the next-day value, is read through keyed storage (START_KEY and NEXT_KEY) based on DateTimeCheat, so nothing is kept per object apart from the singleton reference. I'll have the class derive from DefaultHandler<ChallengeTracker>, which presumably provides Instance through the generic parameter, and drop the local field and getter. I'm also dropping the one-line "When the streak began" summary on loginStreakStart.

I still need to check how DefaultHandler creates its instance. If it needs a parameterless constructor or calls an init hook, ChallengeTracker has to fit that. Callers that use ChallengeTracker.Instance should keep compiling as long as the base class exposes a static Instance under that name, but that needs checking. A test should confirm that Instance returns one shared object and that streak values still read correctly after the change.